The GameController partial files are being reorganised, and this file's striker-reset and multiplayer chat-reset code no longer matches the sibling sites. It should build cleanly against the relocated field declarations and behave exactly as before: same striker reset and same chat flags cleared.

At the start of the rotation setup, this file resets the striker search with strikerTempX = 1f, while the same reset block elsewhere is being written as strikerTempX = 1. TossResultSettings also writes 1. I want all these sites to read the same, so the literal follows them. The value stays one either way. In the multiplayer branch the chat state is cleared through GameController.chat, GameController.text and GameController.emoji. Field declarations such as text and the static instance are leaving the files they sat in, and text was declared as an instance bool. Writing the type name in front of an instance member inside the class does not compile.

The fix is to use the bare names chat, text and emoji. They resolve from inside the class whether each one is static or per-instance, so I don't have to pin down where each one ends up. I still need to check the other partial files for other type-qualified uses of those fields. To test, a multiplayer rotation should still set all three flags to false, reset numberOfChats to -1 and start the striker search on the right.